After recovering a save from the server, the player's gold, diamonds, hearts, XP and boss trophies load correctly, but the HUD counters keep showing the old values until something else changes them. The counters should show the recovered values right away so players aren't misled.

At present, the recovery path in SaveModel writes the downloaded data to the save file and calls LoadSaveFiles, which fills in PlayerModel. The HUD counters, such as CurrentGold, probably only refresh when an Add call fires its update notification. Loading sets the fields directly, so no notification goes out. I could have each counter read the model again after a load, but that means a new hook in every counter. The simpler route is to reuse the existing path: after LoadSaveFiles, call AddGold(0), AddDiamond(0), AddHeart(0) and AddXP(0) on the player. Each of these notifies listeners without changing any value. Boss trophies have no Add method, so I invoke GameController's BossTrophyUpdatedDelegate directly with the current count and 0. I guard it against null because nothing may be subscribed.

In the download test, I create a CurrentGold scene object with a tk2dTextMesh after Start and before Recover. The test then checks that its goldText reads "1234" alongside the model value, so the HUD refresh is pinned down and not just the model state.